The comment above the three-byte statement-cache check in the OpenESQL options handling says the field is used as-is only when it compares lower than the literal. That reverses the comparison's meaning. It should say when the field is actually taken, so readers do not misjudge which values reach StatementCache.

The code takes the field at optionsOffset+108 only when CompareAlphaToAlpha against _MF_LITBLOCK, comparing 3 bytes against 1, returns a negative result. The comment assumes the usual sign convention. The file-handler search comments being corrected alongside, though, treat a positive compare as the first operand sorting below the second. So a negative result means the cache field sorts above the literal. I want to keep the condition and correct only the comment. The literal is a blank, probably padded over the three bytes. That means a field that is all blanks compares equal, and any field sorting above blank is taken directly. A field that is blank, or probably one that sorts below a blank, such as low-values, falls to the path the comment describes: the literal's bytes overwrite the caller's field before use.

I am not flipping the test, because the behaviour is presumably right and other call sites rely on the same convention. The related comments in the file handler are being corrected for the same reason. A test should pin down two things. First, the sign of CompareAlphaToAlpha for a blank against a higher value. Second, that an options block with a cache field sorting above a blank passes that field into StatementCache unchanged, while a blank field leads to the literal being used.